When a download fails because a file is missing on its replication source, the error message tells the user that the file has no replication source. That sends them looking in the wrong direction. The not-found case needs its own message, distinct from the no-source one.

In DownloadMissingFileErrorMessageBuilder, GetNotFoundOnSourceError passes the localized DownloadMissingFileWithoutReplicationSource string to GetError. That is the same kind of text the no-replication-source case reports. The summary comment even says both builders fill the same format. As a result, a file that does exist on a known source but is missing there produces the same message as a file with no source at all. The fix is to have GetNotFoundOnSourceError use a dedicated DownloadMissingFileNotFoundOnSource localization entry and update the comment to say each builder fills its own format. I'd rather keep the shared GetError path than add a branch inside it, because the only thing that differs is the format string. The new localization key still has to be added to BaseCommandsLocalization and its resources. I need to check that it takes the same placeholders GetError fills: server, repository name, revision id and path.

The test should check that, for identical arguments (Server, "rep", 3, "/a.txt"), the two builders return different strings. That catches any later regression where both point back at one format. An equality check against literal text would break every time the wording is edited.